Amount limit checks give wrong results when the host machine's regional settings use a comma as the decimal separator. Requests always write amounts like "150.00". On such machines that text is read with the wrong separators, so an amount can appear larger or smaller than it is. A valid transaction can then be rejected, or a limit can be silently skipped. This affects the AMOUNT versus MAXAMOUNT check and the IIAS authorized and Rx amount checks. Amounts should be read the same way on every machine, whatever its regional settings, so these checks behave predictably.

Right now the AMOUNT/MAXAMOUNT check and the two IIAS checks call double.TryParse with no format provider, so the current thread culture decides how the text is read. The amounts arrive from the request in the form "150.00". Under a culture like de-DE the period is the group separator, so "150.00" probably parses as 15000 instead of failing. With the default number style, "1,50" could also be read as a decimal. Either way the comparisons amountVal > maxAmountVal and iiasAmountVal > amountVal compare wrong magnitudes. Because unparsable values fall back to 0, and 0 disables the check, a misread can also turn a limit off without any error.

The fix is to give every one of these parses an explicit style and CultureInfo.InvariantCulture. I use NumberStyles.Float | NumberStyles.AllowThousands. Float covers signs, the decimal point and exponents, and AllowThousands keeps comma grouping like "1,000.00" working as it does today under an en-US culture. I could set the thread culture around the handler instead, but that is global and fragile. Naming the culture at each call keeps the intent local. The shared amount validator in the transactions helper gets the same treatment, with its comment updated to say it parses with the invariant culture. That way validation and these limit checks agree on what a given string means. I still need to look for other culture-dependent amount parsing elsewhere.

The existing semantics stay as they are. Zero, negative or unparsable values still leave the value at 0 or below and skip the check. The IIASRXAMOUNT check still reuses the authorized amount when that field is absent. Whitespace and a leading sign remain accepted under Float. Under the invariant culture a comma-decimal input such as "1,50" is read as grouping, so it probably becomes 150. That matches the request format, where the period is the decimal separator.

Tests should run under a comma-decimal culture such as de-DE. In that setting, AMOUNT "150.00" with MAXAMOUNT "100.00" fails, and "99.99" against "100.00" passes. For the IIAS checks, "50.25" against an AMOUNT of "50.00" fails on both the authorized and Rx paths. "1,000.00" parses as one thousand. MAXAMOUNT "0" still always passes.